For the KAMX, DLO and DBOY valve models, the sizing page builds no order code. An item of these models is saved and shown with an empty OrderCode, even when its actuator and accessories have been chosen on their pages. Without the code the item cannot be ordered, and without it a drawing may be refused. The wanted outcome is a full-length code for these models: 22 characters for the KAMX and 21 for the DLO and DBOY. The sizing, actuator and accessories pages should each fill their own places in it. The code should be saved with the item and shown on the sizing page.

Today the sizing page code calls getOrderCode(iModel) and then prepares str_orderCode, a buffer that starts from the item's saved OrderCode. It sets this up only for models 17, 18, 26 and 27, with a fixed length of 10. Every other model gets null, so OrderCode builds nothing for the KAMX (model 2), the DLO (3) or the DBOY (4). That is why the KAMX row in DrawingOfAnotherModelChosenThroughTheListsIsShown currently expects an empty code. The actuator page already reads this buffer and writes its places into it. The accessories page should do the same, and for these models its places come last in the code.

The cause is that the buffer's length is fixed at 10 and limited to one set of models. I want the length to depend on the model: 22 for model 2, 21 for models 3 and 4, 10 for the existing four, and no buffer for anything else. I could keep a separate buffer for each page, but one shared buffer per item, saved back as OrderCode, fits how the actuator page already works. Each page then writes only its own positions.

The edge case that matters is an item with no saved code, or a shorter one. Today the missing positions become null, which suits a 10-character code that is fully rebuilt. With the longer codes, later pages may never touch some places. A new item should therefore read as "0" (none) in every unfilled position, so I pad with "0" instead of null. A saved code longer than the buffer is simply cut off at iLength.

The other pages also need work, probably in the accessories page and in the OrderCode reference handling. They must write their places into the wider buffer for models 2 to 4, and I still need to check whether the actuator page's offsets for these models exist. Whatever the sizing page holds also has to reach txtOrderCode and the SELECTION table when the item is saved.

The tests should pin the codes character by character. For the KAMX with only sizing done, the expected code is K, Globe G, ANSI A, then 0s up to 22 characters. For the KAMX with accessories chosen, the length should be 22 and the code should begin KGA00000000. The actuator's places, 12th to 15th, stay unpinned. Positions 16 to 22 should read 0211X10: positioner 2, limit switch 1, airset 1, solenoid X, tubing 1 and lock-up valve 0. For a DLO in a fresh project, I choose a spring diaphragm actuator and a Smart Digital Positioner. That should give DGA0000000000B0200000: the actuator's minimum air B at the 14th and the positioner 2 at the 16th. The test should also check that the code shown on the sizing page equals the code saved in SELECTION. The DLO test needs its own fixture and collection so that it starts from a new project rather than sharing state with the existing tests.